When the player sleeps in a bed, energy still drains as if they were awake, so it barely rises. About 100 s in bed now leaves energy roughly flat instead of gaining. Bed sleep should stop the waking drain, as sleeping on the ground does, so it truly restores energy.

SleepInBedPanel extends FellAsleepPanel. Its Init sets OnBed and locks the player's movement, and its WakeUp unlocks movement and destroys the panel. It never stops the player's own update, though, so the per-frame energy drain keeps running during bed sleep. That drain cancels all of the doubled regain from the bed. The class comment says a bed brings energy back twice as fast, and a ground sleep already halts the player's update, so bed sleep should do the same. The simplest consistent fix is to set GameManager.Player.enabled to false in Init and back to true in WakeUp. I want this to mirror the ground sleep rather than add a special-case drain check inside the player.

On waking, I re-enable the player before unlocking movement, so the unlocked player is already live. The bed test should change to match. With Energy starting at 50 and a 100 s wait, energy should land between 55 and 56, which is 100/18 gained and nothing drained. After waking, the panel should be gone and attacking should still work. A short wait before using the bed probably lets the scene settle first.